The gold store popup has two problems. Its left and right arrows do not scroll the offer cards the way the main store's arrows should. When the popup closes without a purchase, the cancel notification is sent under a spelling the owning screens do not seem to listen for, so they are never told. Both the scrolling and the cancel notification should work.

In the update loop the popup polls the price request and then calls UpdateScrollButtons. Nothing there acts on bNavAutoScrollEnabled or fNavAutoScrollTarget, which the arrow handlers elsewhere in the class probably set. So pressing an arrow probably records a target and the scroll bar never moves toward it. I'll move horizontalScrollBar.value toward the target with Mathf.MoveTowards at 8 × fNavAutoScrollStep per second, which is eight cards a second. I use Time.unscaledDeltaTime so scrolling still works when game time is paused behind the popup. The flag clears once the value is within 0.001 of the target, so the loop stops instead of creeping forever. This runs before UpdateScrollButtons so the arrow sprites reflect the new position. ScreenStore gets the same block so both stores behave alike.

On close, OnBuyGoldPopupClosed is always sent, and the failure message is sent as "OnBuyGoldPopupCanceled". The owner recorder in the new tests listens for "OnBuyGoldPopupCancelled", and the real owners probably use that spelling too, so I'll rename the message and its comment. Tests should check that an arrow tap followed by a few frames enables the opposite arrow, and that a failed close delivers both closed and cancelled to the owner while a successful one delivers only closed.